When reading voters for up-sync fails with an exception, the result comes back with a null list and nothing marks it as a failure. Callers cannot tell a failed read from a good one, and may pass the null list on. Failures should report a clear error status.

Today GetForUpSync builds its ApiResult with a null Result. When the try block throws, the catch block only calls AppCenter.TrackError and returns that object as it is. An empty match is reported with SyncUpNoVoter and an empty list, so that case is clearly marked. The exception case keeps whatever status the constructor leaves, probably not a failure status. A caller that checks only the status could then go on with a null list. I set ret.Status to ApiStatus.GenericUnknown in the catch block, after the error is tracked. Result stays null, and I update the comment so it describes both outcomes.

Returning a status fits better than throwing again. Callers already branch on ApiStatus, and the empty case works the same way. Other code needs the same care. The view model that saves the result of VoterApiHelper.MyMarkedVoters should only call AddList when the status is Ok. The callers of GetForUpSync still need a look to confirm they check the status before using Result. A test should make the read throw and then assert that the status is GenericUnknown and Result is null. A second test should check that an empty match still gives SyncUpNoVoter with an empty list.